The helpers that refresh the main UI (resource counts, player level and experience, flying-icon target positions) use their own screen lookup instead of asking the UI manager. That second copy only skips destroyed screens and never prunes them, so the two lookups can drift apart. Screen lookup should live in one place, the UI manager, and these helpers should use it. The behaviour users see should stay the same.

Right now `GlobalFunction` has a private `FindScreen` that takes `Main.UIManager`, returns null if that is null, and otherwise searches `Screens` for a non-null entry whose `name` matches `type.Name`. `UIManager` already has a `Find(InterfaceType)` that does the same name match. The difference is that it first calls `RemoveAll` to drop null entries from `Screens`. So there are two lookups with slightly different rules, and only the manager's one cleans up. `Find` is private, so the static helpers can't reach it.

I'd rather expose the real lookup than keep a wrapper. My plan is to make `UIManager.Find` public. Then `ReFreshMainUI` and the resource-position helpers can call `Main.UIManager.Find` directly for `RESOURCE` and `PLAYERINFO`, and `FindScreen` goes away. That leaves one source of truth for the name rule and the null pruning. As a side effect, stale entries also get cleaned up when these helpers run.

One edge case changes. `FindScreen` returned null when `Main.UIManager` itself was null, and calling `Main.UIManager.Find` directly has no such guard. I need to check whether these helpers can run before the manager exists. The screen-is-null case is still handled, because `SetLabel` receives the result and the position helper checks `res == null`. A test should pin down three things. Destroyed screens in `Screens` are skipped and removed. The labels still update when the resource and player-info screens are open. The position lookup falls back to `Vector3.zero` when no resource screen is found.